The scaling helpers on the game-object utility component only look right with a duration of 1 and a start size of 0. The scale-up and ping-pong routines ignore the start size and do not scale progress by the duration. The scale-down routine starts from the wrong size whenever its end size is not 0. The ping-pong's return half does not go back toward the start size. Also, changing the yoyo scaling parameters does not affect an already-built highlight animation. All of these should honour the configured sizes, durations and parameters.

The scale-up coroutine sets every axis to scaleUpEndSize * (scaleUpTime - timeCounter). That is the raw elapsed time times the end size. scaleUpStartSize is never used, and for any scaleUpTime other than 1 the object overshoots or undershoots before the loop ends. The ping-pong routine's first half has the same flaw with startSize and time. Its second half uses endSize - (1 - elapsed). With time 1 that runs from endSize - 1 up to endSize, so it grows again instead of returning, and afterwards it snaps to endSize rather than startSize. The scale-down formula, end + start - start * (t / T), runs from start + end down to end. It is only correct when the end size is 0. The existing comments only promise behaviour for the unit case (time 1, end 1 or end 0), which is the only case these formulas handle.

The clean fix is to compute a normalized progress, elapsed time divided by the duration, and interpolate with Mathf.Lerp between the two configured sizes. I use Vector3.one * value where all three axes scale, and keep Z at 1 in the scale-down routine as it does now. The ping-pong return half lerps from endSize to startSize, and its final assignment becomes startSize, so each cycle ends where the next one begins. I considered patching each arithmetic expression to add the missing terms. Lerp states the intent directly and clamps progress, so a frame that passes the boundary cannot push the scale past either size. When a duration is 0 the while loops never run, so the division inside them cannot hit zero.

The yoyo setup method stores new minScale, maxScale, timeTillMinScale, timeTillMaxScale and delay values and then calls StartYoyoScaling. If highlightSequence was already built, it still holds tweens made from the old values. So when that sequence already exists, I kill it and rebuild it with the new values as a looping, non-auto-killing, paused sequence, matching how it is probably built elsewhere. Whether StartYoyoScaling resumes this sequence or builds its own still needs a look, so I don't end up with two tweens fighting over the transform.

Tests should check these cases:
- Scale-up with a non-zero start size and a duration other than 1 goes from start to end.
- Scale-down with a non-zero end size begins at the start size.
- The ping-pong ends each cycle at startSize and returns toward it in its second half.
- Calling the yoyo setup twice produces scaling between the second set of bounds.